The scanner form in obnoTo opens with an empty device list, because the listing was left for a later scanner task. Double-clicking an entry just throws a "not implemented" error. Users need to see the installed scanners, choose one, scan a page, and see the result in the preview. After a scan they should be able to clear the preview or go on to convert.

Right now listScanners has an empty body, so the scanner ListView never gets any rows. scanner_MouseDoubleClick throws NotImplementedException, and the form crashes if anyone double-clicks. I plan to fill the list from WIA's DeviceManager. I'll keep the manager in the deviceManager field so the double-click handler can use the same one. WIA's DeviceInfos collection is 1-based, so the loop starts at 1 and runs while i <= Count. Each row holds the index as its text and the device's "Name" property as a subitem. Storing the index as the row text lets the handler turn the selected row back into a DeviceInfos entry with Convert.ToInt32. That is simpler than keeping a separate map from rows to device IDs.

In the handler I first check for no selection, since a double-click can land where no row is selected. In that case I put a hint in status and return. Otherwise I remember the choice in standardScanner, connect, and call Scanner.scan to write "scan.jpeg". I load the image inside a using block and copy it into a new Bitmap sized to vorschau. That way the file isn't left locked and the next scan can overwrite it. Then I turn on vorschau, vorschauClear and convert. The exact signature of Scanner.scan still needs a look. A test should check that the list has one row per device with matching names, and that with no selection the status shows the hint and nothing throws.